A tool whose tap (touch) switch is turned off also refuses to be dragged, even when its drag switch is on. Dragging should depend only on the drag switch, while a lock or a failing enable check still refuses both taps and drags.

Today canDrag returns m_dragEnable && canClick(), and canClick refuses when m_touchEnable is false. So drag is gated on both switches, and a tool cannot be draggable but not tappable. I want each check to use only its own switch, with the common refusals shared: m_isLocked, and toolEnableCheckHandler when it is set and returns false. Simply dropping m_touchEnable from canClick would break taps, and copying the lock and handler logic into both methods risks them drifting apart. So I put those refusals in one private helper that both call. A null handler still counts as enabled.

Callers that relied on turning touch off to also block drags now need a look. The eyebrow tool is one. It now switches both drag and touch off only when no brow colliders remain, next to finishTool, not after every brow. Tests should check that with touch off and drag on, canDrag is true and canClick is false. They should also check that a lock, or a handler that returns false, refuses both.